The catch blocks in the control inquiry screen classes build their diagnostic text the long way. Each one declares a string array, fills it slot by slot with fragments of the message, then joins the slots and passes the result to FillMessageObject. This happens in UpdateScreenData, GetScreenData and GetTaskData, and the same block is repeated many times over. It is noisy and hard to read, and it invites slips in indexing. I want each handler to pass the message directly in one readable expression. The text sent to FillMessageObject, the ILBO codes and the rethrow behaviour must stay exactly as they are now.

Right now every catch block in this class follows the same routine. It declares `string[] strErr`, sizes it to 5 for the UpdateScreenData and GetScreenData handlers or to 7 for GetTaskData, and assigns literal fragments and values one slot at a time: `sTabName`, `sTaskName` and `nodeScreenInfo.OuterXml`. It joins the slots with `+` and calls FillMessageObject with the result, the code ("ILBO0010", "ILBO0016" or "ILBO0017") and `e.Message`. Then it throws `new Exception(e.Message, e)`. The array does nothing except hold pieces for a moment. It costs seven or nine lines per handler, and the handlers are copied many times over.

Nothing is broken here. The need is readability and the risk that comes with hand-indexed slots. A wrong index or a mismatched array size would surface as an exception inside the catch block, and that would hide the original error. Since every piece is known at the point of the call, an inline concatenation says the same thing directly.

I could pull the message building into a shared helper that takes a method name and parameters, and the duplication suggests it. However, the handlers differ slightly in their spacing and quoting, for example `nodeScreenInfo =\"` in UpdateScreenData against `nodeScreenInfo = \"` in GetScreenData, and the double space plus `\" )` in GetTaskData. A helper would either flatten those differences or need awkward parameters. I also don't want to add structure across the related classes that get the same treatment. Another option is `string.Concat` over the array, which the sibling classes used. That keeps the array, though, and the array is exactly what I want gone. So each call becomes a single `+` expression, and I copy the literal fragments character for character so the produced text stays identical.

For edge cases, string concatenation with `+` turns a null `sTabName` or `sTaskName` into an empty string, which is what the old code already did when it joined array elements with `+`. `nodeScreenInfo.OuterXml` is still evaluated inside the catch. If `nodeScreenInfo` is null, that still throws a NullReferenceException from the handler, the same as before. I leave that alone, because changing it would change behaviour, and this work is meant to be a pure cleanup. The order of operations stays the same: FillMessageObject first, then the rethrow with `e` as the inner exception.

Other screen classes in ControlInquiry carry the same pattern. The smvwstkcntlcninq20 class uses a `temp` array with `string.Concat`, and ep_ui_prf and smvwstkcntlcnent use `sParam` arrays. Those get the same single-expression form, including the PerformTask handlers that return false, so the whole namespace reads consistently. The sParam versions are worth a careful look. They declared arrays of 5 or 7 but filled only three or four slots. `String.Concat` skips nulls, so their output matches the new inline text, and I should check that it does.

A test should pin the exact message text. For each method, it should force an exception with known `sTabName`, `sTaskName` and XML values and capture what FillMessageObject receives. The test should assert that the string matches the old format character for character, including the quote and space differences between methods. It should also assert that the ILBO code is unchanged and that the rethrown exception carries the original as its inner exception.